The trophy-unlocked popup needs to match the rest of the game's windows. Its heading uses a string identifier that doesn't follow the naming scheme the other end-of-game and save/load windows are moving to, so it will stop resolving. Also, the heading, trophy name and trophy description are drawn as bold italic on one line. Long translated names and descriptions spill out of their column, and any inline markup in the localized text shows up as literal tags. The popup should show its heading correctly, wrap long text inside its area, and render markup from the localized strings.

In TrophyUnlockedWindow's layout code, the title label looks up LocalizationID.PRIREREN_Trophy_Unlocked. The trophy name and description are looked up by building "Trophy/" + num + "/Name" and "/Description". All three labels get their style from AFontHelper.getStyle with bold: true, italic: true. Dalek is used at 32 and 24, Komica at 20, all centered and black. Neither wrapping nor rich text is requested, so a long localized string stays on one line. It can overflow the vertical column sized by widthRatio plus _height * _trophyRight, and any markup in it is drawn verbatim.

Elsewhere the localization identifiers are being renamed to an ID_ scheme: ID_PLAYER_VICTORY, ID_ENDFIGHT_VICTORY, ID_SAVELOAD_WINDOW_NO_SAVES and so on. The trophy title should become ID_TROPHY_UNLOCKED to stay consistent. The LocalizationID enum and the string tables probably need that entry, so I still need to check them. The per-trophy keys are plain strings and keep their current format.

For the style, I'll pass word_wrap: true, rich_text: true by name to getStyle and drop bold and italic. Rich text lets the localized strings carry their own emphasis where a translation wants it. I'm leaving the sizes, fonts and anchors as they are. I still need to confirm that getStyle takes those named parameters and what it does with bold and italic once they're no longer passed. Other windows still pass positional true, true, and I'm not touching those here. With wrapping, a long description can get taller than its FlexibleSpace share inside the _trophyHeight row, so that row deserves a look.

A test should check that the title resolves to a real string. It should also check that a long description wraps within the column, and that a string containing markup renders styled rather than showing literal tags.